Several test fixtures in ELNERA.Tests build the same animation scene by hand: an AnimationPlayerInstaller wired to the player and a pool, then a SceneContext, then activation. One fixture also needs the procedures installer. This duplication should be gone, so the setup lives in one place and stays consistent when it changes.

Right now this fixture creates an inactive root and adds the AnimationPlayer and ProceduresPlayer. It then adds an AnimationPlayerInstaller, sets its private "_player" and "_pool" fields through SetField, with the pool being an XRPoolService. It adds a SceneContext whose installers are the animation and procedures installers, and finally activates the root. The other fixtures repeat the animation half of this almost line for line. The timeline tests are the natural home for a shared helper, since they already need the returned context for its Container. So I'm adding an internal static OpenAnimationScene in TimelineTests. It takes the root, the player, and a params array of extra installers, and returns the SceneContext.

Here I keep creating the ProceduresPlayerInstaller and setting its "_player" myself, then pass it as the extra installer. The helper puts the animation installer first and the extras after it, which matches the order this fixture uses today. The root has to stay inactive until the installers are assigned, and the helper is what activates it. The helper's Concat probably needs System.Linq imported in TimelineTests. The existing tests here should still pass unchanged, and that confirms the procedures bindings still resolve alongside the animation ones.